Live-operation settings such as a bonus event, the first-purchase diamond bonus and the server notice can only be set by code poking at the running world; there is no way for an operator to configure them. Operators should be able to describe these in a file the server reads. Players should then see the result in the game: a running event is announced with a shout on screen and in chat, and the notice board, opened from the menu, shows the server's notice. This lets operators run events and messages without changing code.

Today the gold-event test builds a `CEventBonus` by hand and adds it to `m_server.m_world.m_events`: gold type, town apply type, town 400000100, 50 %. The first-buy test, and a test in another file, set `m_world.m_firstBuyExtraPercent = 50` directly. So nothing loads these values from data, and the tests only prove the HUD reacts to world state that they injected themselves. There is also no path for a server notice or a shouted announcement to reach players.

I want the server to read an operator file that holds events, the first-buy percent, notices and shouts. The test host then probably loads a fixture file with the same gold event, a shout "Gold +50% in Greenvale this week!", a notice titled "Welcome" with the text "Welcome to Zenvavan.", and a first-buy bonus of 50. I could keep the tests setting world fields and add only the notice feature. But then the loading path would go untested, and operators would still have no way in. Dropping the direct assignments makes the tests go through the real path. The expected HUD text, "GameEvent/Event1/Value = 50%", and the first-buy flow stay the same, so those assertions hold as long as the file matches what the code used to set.

Edge cases. The file must define exactly one event, because the gold test asserts that `GameEvent/Event2` is absent. The shout has to appear both in the `NoticeShout` box and in the mini chat text. Each event's values have to map onto the same byte enum types the old code cast to. Other tests that assume the world starts with no events or no first-buy bonus could now behave differently. That still needs a look across the suite, not only the two files I'm touching.

The tests should pin down four things. A player entering the world gets the shout on screen and in chat before the HUD event shows 50 %. Clicking the event still shows "Gold (Greenvale) +50%". The menu popup offers a Notice button, and the board it opens shows the Welcome row and its text. The first diamond purchase offers the bonus without any field being set in code.